The camera collision check decides whether a box blocks the camera by comparing the box's top to the last position stored from a player or balloon check, not to the camera's own point. The camera can then clip or stop wrongly. The height test should use the camera point passed in.

CheckCameraCollision takes the camera point as bounds and tests each entry in SubBoxes for containment against it. When a box contains the point, though, the height condition compares SubBoxes[i].Max.Y against Pos.Y. Pos is a shared scratch field that the player and balloon checks write to. So the camera result depends on whichever of those checks ran last, which has nothing to do with the camera. The doc comment even admits this quirk. The fix is to compare the box top against bounds.Y, so a box counts only when its top is more than 4 above the camera point itself. The comment should then say that.

I am not writing bounds into Pos first. That would keep the odd dependence on shared state and could disturb callers that read Pos afterwards. The comparison stays strictly greater than 4. A test should place a camera point inside a box with a stale Pos set to some other value and check that the outcome depends only on the camera height. It should also cover a top exactly 4 above the point, which must not count.